In the air allocation planning and the screening setup, the local variable that holds the ships of the currently playing side is named as if it held the AI's ships. Next to flags like bPlayerCarriersPresent and counters like _uPlayerStrikeAC, this reads as a contradiction and invites mistakes when the resolution logic is edited. The name should say which side the list belongs to, and behaviour should not change.

In both PlanAirAllocation and the method that resets _PlayerHasShipsToScreen and _AIHasShipsToScreen, I fetch _location.ShipsPresentForSide(_gameNode.PlayingSide) into a SortedShipList called AIShips. Everything around it treats that list as the player's. Its NumCarriers drives bPlayerCarriersPresent, and in the second method the loop over it adds dive and torpedo bombers from unsunk carriers into _uPlayerStrikeAC. The other side's list is already called defShips. So the name is simply wrong. It makes the code look like it mixes up sides even though it doesn't.

I'll rename the local to playerShips in both places. These are method-local variables, so nothing outside these two methods depends on the name and no callers need to change. I'm leaving the neighbouring comment about the AI figuring out VERYCLOSE air odds as it is. It describes what the AI can work out, not what the variable holds. No logic changes, so the existing tests should still pass. At most, a test could confirm that player strike aircraft are still counted only from the playing side's unsunk carriers.